The Skia S-101 ENC provider no longer lines up with the drawing-command names in the Quamero.Data.S101 model. The renderer's checks still use the old names for colour fills, area fills and line instructions, so chart portrayal cannot be built or drawn. The provider should again turn each drawing command into the same output as before: colour fill brushes, area fill brushes, and outlines for line instructions on curve features.

Two places in this file branch on DrawingCommandType. The first is a switch that builds brushes and pens for each drawing command. It sends ColorFill to SkiaHelper.GetColourFill and AreaFill to SkiaHelper.GetAreaFill, and for LineInstruction it looks for the "_simple_" marker. The second is a filter that only lets line instructions on Curve features through. Both still use the old member names, while the data model probably now calls them ColourFill, AreaFillReference and LineInstruciton. That last spelling is odd, but it is probably the name the enum defines, so I match it exactly and leave any fix to the enum itself. Sibling files in this provider face the same kind of rename, for example Interpolation.Linear and GeometricPrimitive.Curve, Surface and PointSet, so this file is one part of a wider alignment.

I only rename the enum references and keep the behaviour the same. A null paint is still skipped rather than added, "_simple_" still needs a preceding simple line style command, and only curve features produce line output. I don't add mapping layers or aliases, because the model is the single source of these names. I should check that no other file in the provider still uses the old names. A test should confirm that a colour fill, an area fill and a line instruction each still produce the same brushes and pens.